The start-up tests for the USB media tool are loose and repetitive. The version check uses form.ProductVersion instead of the assembly version. The incomplete-7-Zip test only checks that its message is somewhere among the dialogs and that the title ends with " - Limité". Every test repeats the same stub, show and close boilerplate. The tests should pin exact dialogs and titles and share one way of opening and closing the form.

Right now Start_WithStubs_ShowsVersionAndUsbGroup calls InstallStubs and ShowForm1 itself, then closes the form with CloseForm1 in a Finally block. The other test classes repeat the same pattern, and the window, ISO and USB media tests are moving to a shared WithForm1 helper that takes a lambda. I'm switching this first test to it so stub setup and cleanup live in one place. The version prefix should come from GetType(Form1).Assembly.GetName().Version rather than form.ProductVersion. That way the test states its expected version independently of the form object under test. I'm also moving Assert.Empty(Dialogs) to the end, where it still reflects the same dialogs raised by the whole start.

In the second test, which deletes x86\7z.dll before showing the form, Assert.Contains would still pass if Form_Load raised extra dialogs as well. Assert.Equal against the single "Programme incomplet…" message catches that. The title check is tightened the same way, to the full "   Bravoto USB Media Creation Tool - Limité" including the leading spaces the first test already expects. That test keeps its own ShowForm1/CloseForm1 because it deletes the file before showing the form. I still need to check whether WithForm1 would reinstall the stubs and restore the DLL, which would undo that deletion. A short header comment ties the file to job 1: start-up and the check of the unpacked 7-Zip.